When an item line is added in the POS warehouse screens, the quantity the user enters is ignored. The line always gets one unit, or one catch-weight unit whose SoLuong equals its HSQDCW factor. The line should take the entered quantity. With catch weight on, the base quantity should be that quantity scaled by the factor. This should work the same way on every entry screen.

Right now this block builds drNew with a hard-coded SoLuong of 1. When PosThietLap.IsQLCatchWeight is on, it sets SoLuongCW to 1 and SoLuong to the HSQDCW read from dr. The entered quantity sl is already available in this scope, but nothing uses it here. So any quantity other than one gets dropped and the line is wrong. The fix is to write sl into SoLuongCW and hsqdcw * sl into SoLuong, and to write sl into SoLuong when catch weight is off.

I keep the factor as a multiplier rather than storing sl in SoLuong directly, because SoLuongCW counts weighed units and SoLuong is the base quantity. The barcode path and the third entry screen use the same hard-coded pattern, so they need the same correction. Their comments also need to describe the entered quantity. A test should check that HSQDCW 2.5 with quantity 1 gives SoLuongCW 1 and SoLuong 2.5. It should check that quantity 3 scales SoLuong by the factor. It should check that a non-catch-weight line keeps the entered quantity. How sl is validated beforehand, for example zero or negative values, still needs a look.